When a quotes form has three splits and the active one is the last, removing that last split should leave the split that is now last active. There is no coverage pinning this down, so a regression in the active-split handling after removal could go unnoticed.

The only change is a new test, so the job is to describe the behaviour I want kept. A fresh QuotesPlugInForm starts with one split in the QControlSet of its first tab page. Appending two more should make index 2 active, and I check that first so the precondition is clear. After that, RemoveQControlAt(2) should return true, and ActiveQControl should be the same object as AllQControls[1]. In other words, the active split must not be left pointing at the removed control or at an index that no longer exists.

I build the form the same way the earlier test in this class does: init MessageQueuePoster, set up a FuturesTestKit as the BaseKit, and register the form with UndoBuffer. Removing the last split is the case where the active index can fall off the end. Assert.Same checks object identity, which says more than an index comparison would. If the current code gets this wrong, the fix would go in QControlSet, and that still needs a look.